The project no longer builds: this class calls members that the gameplay input, the splash view and the battle map do not offer under those names. There is an update call on the current input, a reset call, and several differently named "connect to server" calls on the splash view. Other code also expects this class to carry a pause flag and a set of logging hooks that are missing. Please bring this class in line with the current names so everything compiles again and the existing input, reset and connect handlers keep working.

Right now SessionUtility has several thin static handlers. Two of them call GameplayScreen.CurrentInput.OnUpdate() when an input exists, and two call CurrentInput.ResetState() under the same null check. The numbered InvokeAction helpers call four different splash-view methods: SelectServerAndConnect, SelectMapAndConnect, LinkSelectedServerAlt and ConnectToSelectedServer. None of these resolve against the current classes. The same kind of drift is being fixed in the other files, for example MathUtils.AbsoluteLength becoming GameHelper.AbsoluteValueB and UserId becoming Id. So this is a renaming problem and not a logic problem.

I map each broken call to the member that exists now. The per-frame call becomes CurrentInput.UpdateUnits(). The reset becomes the static BattleMap.ClearEverything(). Every splash-view connect call becomes LinkSelectedServer(). That single method probably covers all of the old variants, but I still need to confirm that SelectMapAndConnect had no separate map-selection step that InvokeActionTwo will now skip. I keep the existing `null == GameplayScreen.CurrentInput` guards around the reset, even though ClearEverything is static and does not need an input instance. Keeping the guard means the handler still does nothing when no gameplay input is active, which is how it behaves today. Calling ClearEverything unconditionally would change that.

Code elsewhere probably refers to this class for a pause flag and ten logging hooks (LogNotify, LogNotifyAll, LogDayOne and the rest). I add a public static bool IsPaused, which starts out false. I also add the hooks as empty static methods, because their message text is not available. They have to stay true no-ops so that callers compile without side effects. I should not mix up this flag with GameBootstrap.IsPaused, which ShutdownSession reads. Which flag each caller means still needs a look.

A test should pin down four things. First, the project compiles. Second, each InvokeAction helper reaches LinkSelectedServer. Third, the update and reset handlers skip UpdateUnits and ClearEverything when CurrentInput is null, and call them once when it is set. Fourth, IsPaused defaults to false and the log hooks do nothing.